The entity model under the offline data layer is moving from the old Jalrotor naming to the Mto naming. The repository, data-binding and data-right managers are all being switched over. The logbook manager still takes and builds the old logbook event, named data object, logbook entity and entity-state types, so it no longer fits the rest of the layer. Logbook entries should be written against the renamed model, with the same behaviour as today.

AddLogbookEntry currently takes a JalrotorLogbookEvent and an INamedJalrotorDataObject. It checks the in-memory cache, where a different info text counts as a separate entry and a null dataObject throws. It takes the organisation unit id from UserContext.User.Id, falls back to UserId, and leaves it null when there is no context. It then builds a JalrotorLogbook marked JalrotorEntityState.Added and adds it to Repository. The repository's generic constraints are moving to IMtoEntity, so the Jalrotor logbook types probably no longer satisfy Repository.Add. This has to be a straight type swap to MtoLogbookEvent, INamedMtoDataObject, MtoLogbook and MtoEntityState, with the MtoEntity namespace imported. I want no logic change.

I keep the JalrotorEntity import for now, because other members of this manager may still reference it. That needs a look rather than removing it blindly. Callers of AddLogbookEntry across the project must now pass the Mto event and data types, so they need updating too. A test should confirm that an entry is added with the Added state, DataId equal to dataObject.Id and a fresh Id. It should also confirm that the organisation-unit fallback and the null-dataObject exception behave as before.